The BLE smart trainer class swallows the FE-C pages it receives. It updates its own internal pulse and status values, but nothing outside the class can see the latest general FE data, trainer-specific, calibration or calibration-progress page. Nothing outside the class can be told when such a page arrives, either. Outside code also cannot send an FE-C page to the trainer over BLE. The ANT+ device already exposes these pages. The BLE device should do the same, with change notifications, so that calibration screens and other consumers can work with BLE trainers and not only ANT+ ones.

Today BTSmartDevice is a plain IDisposable. In its FE-C page handling it casts incoming pages by page number. From the general FE data page it takes the heart rate into _pulse, treating 0xFF as no reading and storing 0. From the specific trainer page it derives _statusFlags. Once that is done the page objects are dropped. The calibration and calibration-progress page numbers have no case at all, so those pages are ignored. WriteToFEC, which forwards a page to _fecDevice when one exists, is private. The result is that a caller can neither observe calibration progress nor start a calibration on a BLE trainer.

I want to mirror what ANTDevice keeps for ANT+: the last page of each kind, readable from outside, raising PropertyChanged when a new one arrives. Other view-model classes already derive from PELLERIX.CommonPCL.PropertyNotifyBase and call OnPropertyChanged with the property name. So I derive BTSmartDevice from it as well, alongside IDisposable. I add four properties, GeneralFEDataPage, TrainerPage, CalibrationPage and CalibrationProgressPage, each with a private setter that notifies. I could add a dedicated event per page type instead, but binding code and ANTDevice consumers probably already listen through PropertyChanged, so using the same pattern keeps the two devices interchangeable. I make WriteToFEC public rather than adding separate calibration-request methods, because the caller builds the FE-C page anyway and the method already guards against a missing _fecDevice.

In the handler, I assign GeneralFEDataPage and TrainerPage only inside the existing blocks where the cast succeeded, after the existing pulse and status updates run. That way the internal fields are already current when listeners react. For the two new cases I assign the result of an as-cast directly. If the page object is not of the expected type, the property becomes null and still notifies. That is acceptable, but listeners have to tolerate null. The notifications fire on whatever thread parses incoming data, probably not the UI thread, so UI subscribers may need to marshal. I still need to check that.

Callers that currently use ANTDevice for calibration probably need a look so they can also subscribe to a BTSmartDevice. A test should feed each of the four page types into the handler and assert two things: the matching property holds that page, and PropertyChanged fired exactly with its name. It should also confirm that _pulse still maps 0xFF to 0, and that WriteToFEC does nothing when no FEC device is connected.